The method that looks up a control's SQL from its grid XML file carries leftover clutter. It serializes the whole loaded document into a local string that nothing reads, and it wraps a simple element lookup in redundant parentheses. Cleaning this up keeps the code readable without changing which SQL is returned.

Right now the method builds a path from the base directory plus conn\gridxml\{xmlName}.xml and loads it with XElement.Load. It then calls xeXml.ToString() into a local `str` that is never used, so every lookup pays for serializing the whole document for nothing. After that it walks GetAllElements() and, for an element whose "id" attribute equals ctrlId, takes the value of sa/ConnlUnitData. That chained expression is wrapped in three pointless layers of parentheses. I am dropping the dead `str` local and flattening the chain to xeOne.Element("sa").Element("ConnlUnitData").Value.

This is purely cosmetic. I am not adding null guards or stopping the loop at the first match, because either would change behaviour. Today a matching element without sa or ConnlUnitData throws, and when several elements match, the last one wins. Both stay exactly as they are. No callers are affected. A test that returns the expected SQL for a known xmlName and ctrlId should pass unchanged.